The main frame's status bar shows the UTC time only once, when the frame is created, and then the time goes stale. The bar's time should stay current and refresh about every second while the program runs. Without that, the clock shown to the user is wrong as soon as a second has passed.

Right now OnCreateMainFrame attaches the status bar window and sets its time once through hjo. The frame's message map, built by hjh through CachedMap, has only a WM_CREATE entry, so nothing ever refreshes the time again. I plan to split the time update into its own handler, OnTimerMainFrame, which calls hjo with the current UTC time. OnCreateMainFrame calls it once for the first display and then starts a one-second timer on the frame's window with SetTimer(id 1, 1000). The handler then needs a WM_TIMER entry in hjh next to the WM_CREATE one, with AfxSig_vv and a signature that takes only the frame. The handler ignores the timer id, and only timer 1 is set here.

A test should let the frame's timer post WM_TIMER, dispatch it, and check that the status pane's text parses as a UTC time within a couple of seconds of now. Once the program is running, frame timers can turn up in other tests' message queues. The device test that waits for a queued 0x8123 message probably has to skip WM_TIMER (275).